The game-start test in BlockSettingTests does not check two guards of starting a game. One is the refusal when settings are not yet confirmed. The other is the silent refusal once the game has already started. These checks currently live in a broad AppTests case that is being retired, so the block-setting test should now cover both guards.

Right now the block-setting test calls IGameStart.Proc before any team is placed. It expects only the "ブロックへチーム割当が終了していません" message. At the end it checks that a second Proc returns false, but nothing confirms that the call shows no message. The AppTests GameStart case covered the unconfirmed-settings refusal and the no-message rule after start. I am folding it into this test so both guards live next to the block assignment they depend on.

I will set appStatus.Settings to Setting and call Proc, which should refuse with "[ERROR]未設定があります". Then I switch Settings to Done and call again, expecting the block-assignment refusal. The user list should then hold both messages in that order. The vs list must still be empty and GameStart still No. After the successful start, I record user.Count and call Proc once more. The test then pins that the call returns false and that the message count is unchanged.